The "Periodic inspections" and "Prepare periodic inspections" batch task settings should offer a lookup that lists only the inspection types of the chosen application type. On save, they should refuse an inspection type that belongs to another application type, or an unknown application type. This stops tasks from being saved with mismatched configuration.

IApplicationType today exposes only its code, ApplicationTypeKey and LoadByID(). Nothing reaches from an application type to its inspection types. So when a task's settings are saved, the page can load the type by code but has no way to ask whether the chosen inspection type belongs to it. I am adding an InspectionTypes property to the interface and the class. It uses SelectRelated<InspectionType>("ApplicationType"), so the relation is resolved like other component relations and no separate query is hand-written. A save can then check that the entered code is among the loaded type's InspectionTypes. When LoadByID fails, the check is skipped and "Invalid Application Type." is reported instead.

The lookup popup filters by the key through its own search, so it does not depend on this property. The property drives validation only. The task setting pages still need a look for where to wire the check in. Tests should pin down four things for both tasks: the lookup for RES shows FIRE but not GREASE, and picking POOL round-trips into the saved XML. RES with GREASE gives "The Inspection Type is not valid for the Application Type." XYZ gives "Invalid Application Type." In both refusal cases ebTaskConfig stays empty.